In story mode the level should end as soon as the score reaches the target. Today it ends only when every can has fallen, even though the score grows faster than the fell count. The flying update also fails when no ball-count display is assigned.

Right now the end-of-level check compares canFellCount against canCount in every mode. The comment above it already says that in story mode reaching the target should end the level. Because score grows by scoreMultiplier, _gameParams.Score can reach canCount well before canFellCount does. So story players keep throwing after they have already hit the target. I'll make the condition branch on _gameParams being non-null and IsStoryGame. In that case I compare Score >= canCount, and otherwise I keep the existing canFellCount check. I'm not bolting a separate score check on beside it, because the state-change block inside already branches on story mode the same way, so one condition feeding it stays consistent.

Separately, while the ball is flying I call UpdateBallCount on every frame. That probably touches amountOfBalls, which can be unassigned in some scenes. I'll guard the call with a null check so flyingTimer and the rest of the flying logic still run.

Tests should cover three cases. In story mode with a multiplier above one, the level ends as soon as the score reaches canCount. In non-story mode it still needs every can to fall. A null _gameParams should follow the non-story path.